Several test classes each carry their own private copy of the same small helpers. One finds the id of the single row in a returned table that matches a condition; another looks up a land property's id from its real property id. Some copies have already drifted: one reads the first column, another reads a column named "id". Any fix or tweak to one copy silently misses the others. I want each helper to exist in one place in the test project and be used by every test that needs it, with no change to what the tests check.

This test class has a private static FindId that takes a DataTable and a predicate. It casts the rows to DataRow, calls Single with the predicate, and converts column 0 to an int. It is used to recover the id of a record a test has just saved through a form, such as an agricultural land market value, a road adjustment factor or a kind of machinery. It is also used to locate a seeded location adjustment factor row so the test can delete it and add it again. The building schedule tests have their own FindId that reads row["id"] instead of row[0]. Two other test classes each declare an identical private LandPropertiesId, which reads "land_properties_id" from the land properties view for a given real properties id.

The copies exist only because each class grew its own. The test project already has a shared internal static Records class, which holds DeleteOwner and the taxable-record setup, so that is where these row-lookup helpers belong. I'll add FindId and LandPropertiesId there. Every call here becomes Records.FindId, and the private method goes. Nothing about the predicates or the asserted values changes.

The shared FindId reads the first column. That is the behaviour this file relies on, and some of its predicates index by position, so the first column must stay the id here. The cost is the building file. Its copy used the "id" column by name, and after the switch it will take whatever column comes first. For the kind-of-building search, unit values per building type, assessment levels per actual use, categories and supplementary structures by category, I still need to check that each query puts the id first. If one doesn't, the test would pick up the wrong value and fail later in the edit form rather than at the lookup. I prefer one positional rule over keeping a by-name variant. A name-based version would not fit tables like the ones here whose id column may be named differently. I'll put the assumption in the doc comment.

Single keeps its strictness in the shared helper. If zero rows or more than one row match, it throws. That is what I want, because a duplicate saved row or a missing save should fail loudly instead of picking an arbitrary id. The location adjustment test still casts the result to sbyte for the model's Id, and that cast stays at the call site.

Beyond the FindId and LandPropertiesId moves, the transfer-of-ownership tests also keep private Open and Field helpers, which are form-level rather than row-level. They should go onto FormDriver next to Click, Save and CloseMessageBox, so the search-dialog Pick helper and form opening use FormDriver.Field and FormDriver.Open. The shared file needs using System.Data for DataTable. Other test files may hold further copies, and I'll search for them before finishing.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The agricultural, road, location and machinery round-trips here, the building schedule tests and the land insert, update and delete tests must all still pass with the shared helpers. The building ones are the important signal, because they are the only callers whose column choice shifts. Any failure there points at a query whose first column is not the id.